The Product Edge test files label their tests with plan item numbers such as P1-32 and P1-46. The numbers mean nothing to someone reading the tests. Strip these labels from the test attributes, and keep any wording that still explains something.

In this file, `ClipboardPictureAboveKestrelsCapIsSuppliedOnceAndTakenOnce` has a "P1-32" comment on its `[Fact]` attribute. `BluetoothTicketIsClaimedAuthorizedAndCompleted` has a "P1-46" comment on its `[Theory]` attribute. Neither comment carries any explanation beyond the label, so I drop both and leave the bare attributes. The test names already say what is checked. The `InlineData` rows and the test bodies stay exactly as they are, so behaviour does not change.

The same cleanup runs across the other test files. Where a label comes with real explanation, such as the one in `StationScopeTests` that points to `HelperBridgeTests` for the pairing, I keep the explanation, remove only the prefix and capitalise its first word. I also take the "issue 9" mention out of the `ProductDataTests` summary. Nothing new needs a test, because these are comment-only edits. The existing tests should compile and pass unchanged. After the edit, a search for "P1-" across the test projects should find no leftovers.